Firmware-update (DFU) transfers ignore a command's HasMultilineResponse setting. Devices that send DFU results over several lines then fail to be parsed, while other base commands already handle this. DFU chunk sends and end-acknowledgement reads should respect the setting like every other command.

Today the DFU command sends each chunk with ExecuteCommand(transmission, singleLineResponse: true) and gives no multi-line flag. While waiting for the end acknowledgement, it calls SerialJsonDeviceDriver.Instance.Read(DfuTransmissionCmdName) with only the command name. In both places the driver gets no indication that the response may span lines, so a device with HasMultilineResponse set probably gets a truncated line handed to DeserializeOneLine<DfuResultCommandData>. The other base commands already forward HasMultilineResponse. The driver's parameters are also being renamed to checkForResponse, checkMultiLineResponse, readTimeOutOverwrite and writeTimeOutOverwrite, so this file has to move to the new names anyway.

I'll pass checkForResponse: true together with checkMultiLineResponse: HasMultilineResponse in the retry loop. I'll also give Read a second argument carrying HasMultilineResponse. That argument is probably new on the driver and still needs a look there. This is better than special-casing DFU parsing, because it keeps the line handling inside the driver, as the other commands do.

The end-ack loop still exits only when Status == 1. The send loop still deserializes each result after ThrowIfErrorResponse. A test should cover both cases: a multi-line DFU result that must deserialize and end the transfer, and single-line devices that must behave exactly as before.